Code that builds or reads request messages names PARAM elements (database path and password, site, group, NXR, site map, site check, network type, type) with raw string literals scattered around. A typo silently breaks a request. We want one shared, named set of these parameter names that both sides use.

Right now the namespace has a message class ending with code that resets error_msg to string.Empty, but there is no single place that says what the PARAM names in a request are. The request processor reads Site_ID, Group_ID and the other column-like values, and ConnectToDB reads SQLCEPath and SQLCEPassw. Each caller probably spells these literals itself, so a mismatch between sender and processor fails only at runtime, as a missing parameter. I will add a nested static class of const strings inside the existing class, so the names sit next to the message types that carry them. I prefer consts to an enum because the values travel as element names in the message, and consts are plain strings at every call site.

The values must match exactly what the processor already expects, including case: "SiteMap_ID", "NetworkType", "Type". The callers that use literals still need a look, and each should switch to the constants. A test should build a request using these names and check that the processor and ConnectToDB find each parameter.